Switching from one animation clip to the next in an AnimationPlayer snaps instantly, which looks jarring. Clip changes should blend smoothly over a configurable duration. An explicit restart of the current set should still jump straight to its first clip with no blend.

Right now PlayClip sets clipIndex and, when the index is within currentSet.Clips, calls animation.Play with that clip's name. That means every transition, whether advancing through a set or starting one, cuts hard to the new pose. ForceRestart simply calls PlayClip(0), so it shares the same path. I want ordinary transitions to use animation.CrossFade with a lerpDuration instead, so poses interpolate. That field has to be declared on the component, probably as a serialized value so it can be tuned per object.

ForceRestart should not inherit the crossfade, because restarting is meant to be an immediate reset. So I give it its own body: it resets clipIndex to 0 and calls animation.Play on the first clip, but only when the set has at least one clip. That mirrors the bounds check in PlayClip and avoids indexing an empty array. A test should confirm that advancing clips crossfades over lerpDuration while ForceRestart plays the first clip at once, and that an empty set does nothing.